The persistence serializer no longer builds against the current chat model and protobuf-net library. ChatTO.Scope now has new member names (Unknown, Global, Alliance, KingdomRaid, Whisper, Lords, Autobot, Decepticon and so on), and the library spells the varint wire type differently. The serializer still uses the old names everywhere. It needs to compile again with the current model, and every scope must keep its existing wire number from 0 to 11. Stored chats and messages from the server must decode to the scope they were written with, and nothing should change on the wire.

The ChatTO path in this serializer has three places that know about scope. There is the inline switch in the ChatTO writer, the matching switch in the ChatTO reader, and the standalone Scope Write and Read pair. All three use a fixed table from enum member to integer, 0 through 11. The writers call WriteFieldHeader with WireType.Varint. That includes the techniqueLevel field, the scope field 2, the timestamp field 5 and the standalone scope field 1. Neither spelling compiles against what we now reference. The library exposes the varint type as WireType.Variant, and ChatTO.Scope no longer has members such as Corporation, Private or ZEdit_System2.

The wire type rename is mechanical. Variant is the same protobuf wire type 0, so the header bytes are the same. I will change it in every WriteFieldHeader call in this file. The other serializer partials that are changing alongside this one also use Variant, so this keeps the whole class consistent.

The scope rename is the part that needs care. The protobuf numbers are the contract, not the C# names. So I map by position in the table and not by matching names. Wire 0 becomes Unknown, 1 Global, 2 Alliance, 3 KingdomRaid, 4 PersonalTournament, 5 Whisper, 6 Lords, 7 KingdomLeague, 8 Autobot, 9 Decepticon, 10 Unused9 and 11 Unused10. The trap is that "Global" exists in both sets of names at different positions. It was at 2 and now belongs at 1. A search-and-replace keyed on the name would quietly move it, and the rest of the table would then be off by one. Each of the four switches has to be rewritten from the number outward. The reader switches need the same care, because cases 1 and 2 trade names. I am assuming the model's declared order matches these positions. That is probably true, and I still want to check it against the enum definition itself.

I will leave the behaviour around the table alone. Scope is still written with no default-value skip, so Unknown goes out as 0. The header is still emitted before the switch, so an undefined value throws with the header for field 2 already in dest. An unknown number on read still goes to ThrowEnumException. techniqueLevel is still skipped at 0 and sign-extended when negative. timestamp is still skipped at 0. I also want to keep all four tables identical. If the inline ChatTO switches and the standalone Scope pair drift apart, a chat stored through one path reads back with a different scope through the other.

This is not confined to this file. The other partials are getting the same treatment for StartStatus, StoreType and SystemMessageTO.Scope, again by position. Every remaining reference to the old ChatTO.Scope member names anywhere in the project will also fail to compile, so callers probably need a sweep as well.

Tests should pin the bytes and not just the round trip, since a round trip would pass even with a consistently shifted table. For each of the twelve members, writing should produce field 2 with the expected varint. Whisper should be 5 and Unused10 should be 11. Reading raw values 1 and 2 should yield Global and Alliance respectively. Reading 12 should throw through the enum exception path. Writing an undefined scope value should throw. The standalone Scope Write and Read should give the same numbers as the ChatTO path, so the two tables are checked against each other.